Importing a worksheet into a CDS export declaration is unreliable. The import updates the declaration's view object, including its items and binding source, from a background thread, even though those objects feed UI bindings. If anything throws partway through, the bindings stay paused and the editor is left half-updated with no feedback to the user. The same problem affects the import in the general CDS declaration editor. The import should update the declaration safely with respect to the UI. Any failure should be logged and shown to the user, and the editor should always come back to a working state. Separately, the declaration-deleted handler should not fail when the editor has no view object.

Today the import handler builds a background worker, and its DoWork delegate does all the heavy lifting on m_ViewObject. It pauses property-changed events, turns off item-added events and list-changed events on DeclarationItemsBindingSource, and sets PauseManagerBindings. It then removes every existing item, adds each item from cdsDeclarationPopulatedFromWorksheet, maps delivery terms and transport details, copies warehouse identity, invoice currency and total, and finally re-enables everything and resets bindings. RunWorkerCompleted only calls View.Validate() and clears View.IsBusy.

That split is the root of the trouble. A binding source and view object wired into WinForms controls must not be mutated off the UI thread. Removing and adding items there can touch controls or raise events on the wrong thread. There is also no exception handling. If RemoveItem, AddNewDeclarationItem or one of the Map methods throws, the resume calls never run. The view object is left with events paused and bindings suspended, and the user sees nothing useful.

I am moving the whole mutation block into RunWorkerCompleted, which runs back on the UI thread, and leaving DoWork empty. It could be argued that an empty worker is pointless and the code could just run synchronously. I am keeping the worker shape so that View.IsBusy is set before the work, the completion path stays as it is, and the existing structure does not have to be reworked now. Inside the completed handler I wrap the mutation in try/catch/finally. The catch logs through Logger.Error and shows an alert via m_MessageBoxService ("Import Worksheet", "An unexpected error occured"). The finally always un-pauses property-changed events, re-enables item-added and list-changed events, calls ResetBindings(false) and clears PauseManagerBindings. View.Validate() and View.IsBusy = false then follow as before, so the busy state clears even after a failure. One edge case: if the failure happens after some items were removed, the declaration is left partially populated. I am not rolling that back, but the user is at least told the import failed. The arguments to the Alert call are a title and a short caption followed by the longer detail text; whether they are used that way needs a look in the service.

The same pattern exists in the general CdsDeclarationEditor presenter, where the completed callback only cleared IsBusy. It needs the identical move and the same try/catch/finally, so both editors behave the same.

Separately, CdsDeclarationDeletedEventHandler dereferences m_ViewObject.WrappedEntity.Id unconditionally. If a deletion event arrives before a declaration is loaded, or after teardown, that throws. Adding an m_ViewObject == null check to the early return makes the handler ignore the event in that case.

A test should pin down several things. A successful import replaces the items and sets WarehouseIdentity only when it is non-empty, along with InvoiceCurrency and InvoiceTotal. When a mapping step throws, the logger and message box service are called, PauseManagerBindings ends up false, list-changed events are back on, and IsBusy is cleared. Raising the deleted event with a null view object should not throw.